The routed "distance to next location" and "distance to assigned location" calculations write values that are off by a factor of 1000. The routing returns distances in kilometers, but the backend treats them as meters before converting to the user's chosen length unit. A 2.5 km route therefore shows as 0.0025 when the unit is kilometers. The columns should hold the real routed distance in whatever length unit the user picked, so that the analyses and maps built on them are correct.

Both distance writers call UnitConverter.Convert with GeoLengthUnit.Meter as the source unit. One is the grouped loop that fills targetColumn per desc.TargetIndices. The other is the per-row loop that writes distances[index] and then the location ID. The comment next to the first call says outright that routing returns meters. The real unit coming back from the routing call is kilometers, so every stored value is scaled down by 1000 relative to the unit the user asked for. The cause is the wrong source unit, not the target unit or the converter.

The fix is to change the source unit to GeoLengthUnit.Kilometer in both places and leave lengthUnit as the target. I could multiply the distances by 1000 to fake meters, but that hides the real unit. Naming the correct source unit keeps the conversion honest. The infinity guard still skips unreachable targets before conversion, so that edge case is unaffected. The comment above the first call has to be rewritten to match: kilometers in, for example 2.5 km becoming 2500 when lengthUnit is meters. The summary on CalculateRoutedTimeToAssignedLocation mentions the "meter-to-unit step" it skips, and it should now say kilometer. The time path itself writes unconverted values, and I leave it alone. Any other callers that assume meters from routing probably deserve a look.

A test should route a known path and check the values in three cases. With lengthUnit kilometers, the stored value should equal the raw result. With meters, it should be 1000 times that. An infinite distance should still leave the cell untouched. Both the grouped and per-row paths need covering.